The offer view base class and its subclasses use unclear hook names: an abstract `Prepare`, a load hook `A`, and `UpdateOffers`. It is hard to tell which hook to override and what each one does. The hooks should be named for their purpose, with the same behaviour and ordering as today.

Today `Open` calls the abstract `Prepare`, and each subclass uses `Prepare` to collect its offer definitions. The load hook is an override of `A`. It calls `base.A()` and then hides the view through `b().C(false)` and `b().B(true)`. What those helpers mean is unclear. New offers reach a view through the abstract `UpdateOffers`. One subclass overrides `A` to fill its two processors before calling base, because base starts loading the view. I rename `Prepare` to `RequestOffers`. It sits beside the existing protected `RequestOffers(IEnumerable<OfferDefinition>)`, and the two signatures differ, so the overloads stay distinct. I rename `UpdateOffers` to `SetOffers`.

For the load hook, I do not want subclasses to override the base's `OnLoadComplete` directly. Instead I have `OnLoadComplete` forward to a new virtual `SetupViewElements`, which then calls `base.OnLoadComplete()`. That way subclasses keep control of ordering. The processor subclass now overrides `SetupViewElements` and fills its processors before calling base. Another subclass already uses `SetupViewElements`, and its `OnOfferUpdatePayload` becomes `UpdateOffer`. The toolbar caller must call `SetOffers`. A test should check three things: `Open` reaches the subclass's offer request, the processors are set before the base load runs, and the view stays hidden until its load completes.